The Swahili entry in the language table has its two-letter ISO 639-1 code set to "swa", which is a three-letter code and not a valid 639-1 value. Anything that builds hreflang or other language tags from the 639-1 field gets a wrong code for Swahili. The entry should carry the correct two-letter code, "sw", matching every other language in the table.

The dictionary maps Wikipedia language codes to WikiLangDesc records that hold the ISO 639-1, 639-2 and 639-3 codes plus English and local names. For Swahili, Iso639_1 is "swa", the same as its 639-2 and 639-3 values. Every neighbouring entry (sq, sr, sv, ta, te, th) uses a two-letter 639-1 code, usually the same as its WikiCode. Swahili's 639-1 code is "sw", so this is a simple copy slip. Any consumer that reads Iso639_1, probably when emitting hreflang attributes given the namespace, would output "swa" where a two-letter code is expected.

The fix is to set Iso639_1 to "sw" and leave WikiCode, the 639-2/639-3 values and the names as they are. I don't want to patch consumers or add a fallback that strips codes to two letters. That would hide bad data, and the table is the source of truth. I should check whether other code or stored data matches on "swa" as a 639-1 value, for example a lookup keyed by Iso639_1, and whether any other entries have the same slip. A test worth adding asserts that every entry's Iso639_1 is two characters, and that the Swahili entry resolves to "sw".